Saving or updating a physically disabled person's companion record fails silently. An insert with no observation text (HCAT_OBS left null) is reported as failed when it should simply store no observation. The delete and update paths roll back on failure but don't tell the caller, who then assumes the operation worked. Failures should surface to the caller, and a missing observation should be accepted.

The insert builds its field list with HCAT_OBS.ToUpper(). A null observation throws there, and the existing comment admits the insert is then reported as failed. Observation is optional, so I'll coalesce null to an empty string before upper-casing. The new comment will say an empty value is stored as NULL, but I should check how the command layer treats empty strings before relying on that. The birth date handling next to it, where DateTime.MinValue means the column is omitted, stays as it is.

The transactional method that runs ucmd.Execute(tran) catches everything, rolls back and swallows the exception. I'll keep the rollback and rethrow with a bare throw so the stack trace is kept. The update wrapper calls Update(tran) and only rolls back when it returns false. There I'll throw an exception with the Portuguese message "Erro ao atualizar uma Acompanhante de Deficiente Fisico", so behaviour is consistent. Callers that relied on silent failure may now see exceptions, so their handling probably needs a look.

Tests should check three things. An insert with a null HCAT_OBS succeeds. A forced failure in the execute path propagates after the rollback. An Update returning false raises the exception with that message.